The name, profile and video popups never tell their caller when they close, even though callers register an OnCallBack handler. They also leak the textures behind the art they load. Each popup should answer its caller once on close and free its loaded textures. For the name popup, the answer should say whether a new name was confirmed.

Right now NameController exposes OnCallBack, but its close path only fades, destroys the object and re-enables canDrag. Nothing ever invokes the event, so a caller waiting on the popup hears nothing. Its OnDestroy destroys each Sprite built for the popup but not the texture under it. Those textures were loaded for this popup alone, so they stay alive after it is gone. VideoShowController and RoleInfoController have the same two gaps, and I'll fix them in step.

I want the callback to fire once, in the fade's OnComplete just before Destroy. Firing it there means every way of closing goes through one place, and clearing OnCallBack afterwards stops any second call. The result matters only for the name popup. I'll keep an m_result field that starts false and is set true in the confirm handler before it calls OnClickClose. A plain close then reports False and a confirm reports True. In OnDestroy I'll destroy sr.texture before the sprite, with both guarded by a null check.

A test should open the name popup twice, once closing it and once confirming. It should then open and close the profile and video popups and check that the calls come in order as name False, name True, profile True, videos True. It should also check that the captured textures are gone once their popups close.